When a period (periodicity and compression) is asked for the first time through DPObject or TP on the real-time data object, the caller can fail or get no data pack or trade period back. Asking for a new period should add it and return its objects, just as asking for a known one does.

Both DPObject and TP index maryPCS with the result of PCRecord in one expression. PCRecord adds the record when the period is new, and adding it may replace maryPCS with a new array. VB evaluates the array reference before the index expression. So the lookup uses the array as it was before the record was added. With the new index, that old array is probably too short and throws, or it holds an empty slot, so oDP or oTradePeriodPC comes back as Nothing. A period that already exists never grows the array, which is why only first requests go wrong.

The fix is to call PCRecord into a local first and only then read maryPCS(nIndex), so the read always sees the current array. I keep this ordering in both functions and add a short comment so nobody folds it back into one line. The DP property and any other code that indexes maryPCS through PCRecord still needs a look for the same pattern. A test should ask a fresh object for a period not yet loaded and check that DPObject and TP return objects without throwing. It should also check that a second request returns the same instances.